The Certificate settings class does not compile against the current IDescribable contract. It explicitly implements IDescribable.GetCustomDescription but does not list IDescribable among its interfaces, and it returns a plain string where a localizable description is expected. It needs to build again and describe itself through the describable mechanism.

Certificate derives from DocumentObject<ICertificateSettings> and implements ICertificate. It also has an explicit IDescribable.GetCustomDescription that builds its text with a StringBuilder, starting from Description.Type(GetType()). Two things break it. An explicit interface implementation is only valid if the class implements that interface, and IDescribable is probably no longer reached through the class's bases, so I add it to the list directly. The method also returns string, but the contract now appears to return a LocalizableString from the Internationalization namespace. I change the return type to that.

I write the type fully qualified instead of adding a using. Other files around this one have namespace clashes, and one of them already fully qualifies ProjectSecurity, so I avoid a possible ambiguity here. I still need to check that the StringBuilder result converts to LocalizableString, probably through an implicit conversion. A test should check that a Certificate's custom description still starts with its type description.